The camera script for the car uses throwaway variables named `temp`, one in each of two methods. One holds the damped height and the other holds the car's speed. They add noise and make the height and field-of-view logic harder to read. These should be cleaned up with no change in behaviour.

In the method that positions the camera, `myHeight` is copied into a local `temp` and then assigned to `MyPosition.y`. In the method that adjusts zoom, the car's `rigidbody.velocity.magnitude` goes into a float `temp` before it feeds the field-of-view formula. Neither copy does any work. Each value is read once and used immediately. Reusing the name `temp` with different meanings makes a reader stop and check what each one holds.

I'll use the values directly. `MyPosition.y` gets `myHeight`, and `camera.fieldOfView` is computed from `defaultFOV` plus the velocity magnitude times `ZoomRatio` times `Time.deltaTime`. I could instead rename the locals to something descriptive like `speed`, but the comments already explain what each line means, so inlining reads cleaner. The values and the order of evaluation stay the same, so behaviour is unchanged. A quick check is that the camera height and FOV at speed match what they were before.